Gameplay code across the level maker sets and compares Unity layers with bare numbers: 8, 9, 10 and 11. It is hard to see which layer means interactable scenery, the visible player, a hidden player or a wall, and easy to mistype one. Every use should name its layer.

In this file, the hide-box logic puts the object on layer 8 with NGUITools.SetLayer when the hide mode is on. On TriggerIn it moves the unit to layer 10 and turns off its foot effect. On TriggerOut it puts the unit back on layer 9, but only when hideFlag is set. Enemy vision elsewhere depends on these same numbers. It raycasts against layers 0, 9 and 11, treats only layer 9 as the player, and skips layer 10. So one wrong literal here would quietly make a hidden player visible again. I'll use the shared named values instead: LayerDefine.ScenceInteract, HideArea and LocalPlayer. I'm not adding file-local constants, because the other hide areas, the vision code and the wall setup should all read from the same place.

The behaviour must not change. Each name has to resolve to the number it replaces, and I still need to check that in LayerDefine. One related spot uses LayerDefine_C rather than LayerDefine, which probably needs a look. The enemy-AI file now imports cytazo.indiegame, so that seems to be where LayerDefine lives. I haven't confirmed that this file can reach it without the same import. Some comments still mention raw layer numbers, and they should keep matching the names. A test should put a unit in and out of the hide box and check three things. Its layer goes to HideArea and then back to LocalPlayer when hideFlag is set. Enemy raycasts don't find it while it is hidden. Vision finds it again after it leaves.